In the invoice edit view, pressing "Neu" and then going back to an existing invoice leaves its Valuta and Fibu dates changed, and possibly its company texts too. Saving then stores the wrong dates. The invoice should keep its stored values, while dates the user types in still update them.

RemoveDataBindingsCore clears bindingContextRechnung first, then the position, structure, discount and payment-control contexts. Clearing the first context empties the invoice date and company editors. Their user-event handlers and comboBoxEditMainFirma_ValueChanged then run while the later controls are still bound to the same invoice. That is probably how the emptied date gets written into ValutaDatum and FibuBelegDatum, and how the company texts get replaced. SetDataBindingsCore apparently already guards binding with UnregisterUserEvents/RegisterUserEvents. I'll use the same pair around the clearing, and also detach the company ValueChanged handler, which that pair seems not to cover. This is better than checking inside each handler whether bindings are being torn down, because the handlers stay simple and the pattern matches the binding side. The offer, order and invoice-series views have the same flaw and need a like guard around their own handlers: the company and offer-date handlers, the company handler alone, and the user events.

The test should run first, New, then Previous, then save. It should check that the shown and saved Valuta and Fibu dates equal the stored ones. It should also check that a user-entered invoice date still sets both dates, which proves the handlers are re-attached.